The DVB-S2 extension word packs the multi-input-stream auto mode, stream ID control, stream ID, PLS code, PLS type and PLS control flag into one 32-bit value. Its accessors use hand-written hex masks, complement masks and shift counts. The engine's shared constants already define this bit layout, so the same facts live in two places and can drift apart unnoticed. The accessors should take their bit positions from the engine's definitions, with the same behaviour for every field. The transponder key's satellite position and LNB port accessors should get the same treatment.

Each property on this extension word follows one pattern. The getter ANDs `Value` with a literal mask and, for the stream ID and PLS type, shifts right. The auto-mode flag is 0x400000, the stream ID control flag is 0x200000 and the PLS control flag is 0x100000. The stream ID is 0xFF000000 shifted by 24, the PLS code is 0x3FFFF, and the PLS type is 0xC0000 shifted by 0x12. Each setter clears its field with a second literal, such as 0xFFBFFFFF or 0x00FFFFFF, and then ORs the new bits back in. Every field is therefore written two or three times by hand, and nothing checks that the clear mask is really the complement of the read mask.

The engine's constants already describe this layout, so the C# literals are a second copy of it. If the native layout ever changes, these accessors would quietly read the wrong bits. I want each accessor to reference the engine's named mask and shift, in the `S2Ext` group with names like `S2EXT_PLSType_MASK` and `S2EXT_PLSType_SHIFT`. I will derive every clear mask as `~MASK` rather than keep a second named constant. That removes the hand-computed complements altogether, so the read mask and the clear mask cannot disagree. Adding private constants inside this class would also remove the magic numbers, but the values would still be duplicated, so I prefer the shared definitions.

Types are the main thing to check. `~` and the `|=` into `Value` only work cleanly if the S2Ext constants are unsigned 32-bit. If they were declared as int, `~` would produce a negative int, and the compiler would reject or oddly promote the mixed expressions. So I need to confirm how the constants are declared before relying on them. With typed constants, the PLS code getter can drop its explicit cast to UInt32. The shift amounts must be int constants so they can be used with `<<` and `>>`. I also need to confirm that the named masks have exactly the old values: 0x400000, 0x200000, 0xFF000000, 0x3FFFF, 0xC0000 and 0x100000, with shifts of 24 and 0x12.

The transponder key struct has the same problem. Position uses a 48-bit shift and LnbPort uses a 32-bit shift, each with a hand-written 64-bit clear mask. Those should move to the `TransponderID` constants, and `~` must give a UInt64 there. Both files need the `ProgDVBEngineConstans` using directive.

A test should round-trip every field at its edge values: stream ID 0 and 0xFF, each PLS type value, and a PLS code near 0x3FFFF. It should check that setting one field leaves all the others untouched. It should also compare raw `Value` results against words built with the old literals, so the behaviour is shown to be unchanged bit for bit. The same checks apply to Position and LnbPort on the transponder key.